On the hero intensify screen, the max-level state gets out of step with the actual selection. When the chosen fodder heroes already give more experience than the target hero can take, the UI should recognize this every time the selection changes, and the max-level halo indicator should appear once that state is reached.

The recalculation routine stores selectedHerosExps and selectedHerosSilverCount after each selection change, and a comment there says these must be refreshed every time. isMaxLevel is not refreshed there. It is only set to true in the branch near line 756, so it can stay stale. After deselecting heroes it probably stays true, and a selection that crosses the cap by another path never sets it. That branch also flips the flag without turning on the halo, so the visual cue never shows. I'll derive isMaxLevel in the same place as the other selection totals, as selectedHerosExps > beIntensifyHeroMaxExp. I prefer that over patching each add and remove path, because then the flag cannot drift from the numbers.

In the branch that first sets the flag, I'll call halo.SetActive(true). The comparison is strict, so exactly reaching the cap does not count as max level. I still need to check whether the halo gets switched off when isMaxLevel goes back to false. A test should select heroes past the cap, deselect some, and confirm the flag follows the summed experience.